Two problems in the file-transfer worker controller. First, the state check crashes when a controlling state has never been tried, because there is no last-try timestamp yet. Such a state should count as due for processing right away. Second, the Anlage 2 document is never recognised by its name, so it reports the KV-document attachment status instead of the Anlage 2 status. Each document's attachment flag should be correct.

In the state-check routine, nextStateCheckTime comes from controllingState.LastTryProcessState.Value plus WaiterTimeSeconds, marked as UTC. A fresh state with a null LastTryProcessState throws on .Value, so it never gets processed. I want a null timestamp to mean "never tried, due now". I'll use DateTime.MinValue as the next check time: it is never later than DateTime.UtcNow, so the early `return false` is skipped. I prefer this to adding a separate early return, because it leaves one comparison path and any checks after it still run. A test should cover a state with a null LastTryProcessState that passes the earlier guards. It should not throw and should not be rejected by the time check. A second test should use a future timestamp and still get false.

In the document mapping, Attached uses Anlage2Angehaengt only when DocumentName contains "Anlage_2", ignoring case. The document names probably use a hyphen, "Anlage-2", so the match never hits and KvDocumentAttached is used every time. I'll match on the hyphenated form. A test should check that a name containing "anlage-2" maps to Anlage2Angehaengt and that other names map to KvDocumentAttached.